The comments on the mail-mode enums cite CMail sources by bare numbers such as CMail.29, .31 and .45. Readers cannot tell what code those numbers point to. The citations should name the actual CMail members, so the MAIL_MODE evidence (0 To, 1 Cc, 2 Bcc) can be traced and checked.

In this file, the MailMode.BCC comment traces the MAIL_MODE convention of 0 To, 1 Cc, 2 Bcc to "CMail.29, .31, .45". MailModeType.CC traces it to "CMail.29, .31". Those numbers are opaque. The CMail parts are identified by their method names: 29 is NotifyJointMeasurementSheet, 31 is NotifyIssue and 45 is SendMailUsingSMTP. So I rewrite each reference with the name and keep the leading-dot shorthand for the later entries. The enum values themselves stay as they are.

The same numeric shorthand appears all over the shared constants. It is in Mail.Bcc, eMailMode, EmailRecipientMode, ExternalMailSource, ExternalMailType, InternalUsers and ToRCCMailMode. It is also in the header comments naming which CMail file reads a class, for example CMail.4.cs becoming CMail.UpdateBatchMailId.cs. All of these need the same mapping in the same pass, or the references will disagree. References to other classes, such as CProjects.34.cs, stay numeric for now. There is no behaviour to test. A build plus a search for leftover "CMail.<digit>" references is the check.